Several test helpers each carry their own copy of the same loop: a timer that scans the open modal forms, answers the dialogs and closes or reads the message boxes. The copies have drifted apart in which forms they touch and how. One shared way to do this is wanted, so every test behaves the same and a fix lands once.

Today WhileClosingMessages starts a Timer at a 50 ms interval. On each tick it walks Application.OpenForms and, for every modal form, reads its text with MessageText and closes it. The timer stops in a finally block. The dialog-answering helpers in other test classes repeat this loop with small differences. Some check Visible and some don't, two keep a set of forms already answered, one answers through BeginInvoke. The wiring-up of the WhileAnswering helper in NetworkEditingTests still needs a look, but it probably takes a message list, a predicate for the forms to answer, the answer itself and the action, and it closes the other modal forms after reading their text.

So WhileClosingMessages can be one call that answers nothing (form => false) with an empty answer. All modal windows then end up in messages and get closed, as they do now. Other helpers reuse MessageText for the Mono msgbox_text field, so it becomes internal. A test should check that message texts are still collected and that nothing hangs waiting on a modal.